When the scene builder makes several windows on the canvas, they all seem to get the same default rect, so they sit on top of one another and a click lands on the wrong window. Each window needs its own set position and size on the canvas.

The scene-building code creates views with a helper that adds a component to a new GameObject and returns it. As far as I can tell, nothing then sets the RectTransform. Each window probably keeps the default anchors, pivot and size, so the windows stack in the same spot. A raycast then hits whichever one is drawn on top, not the window the layout meant at that point. I want a small generic helper, taking a Component and returning it, so it chains onto the creation call. It will cast the transform to RectTransform, which holds as long as the view lives under the canvas.

I'll set anchorMin, anchorMax and pivot all to zero so that (x, y) is the rect's bottom-left offset from the canvas's bottom-left, with sizeDelta as width and height. That is easier to reason about than centred anchors. Every window the scene builds still needs a call to this with its own coordinates. A test should click a point inside each window and check that window receives the click.